When the sniffer's scripts are read back from the device, only interval-sending scripts are grouped correctly with the CAN data frames that follow them. A response-type script configuration is not taken as the start of a script. Its data either ends up attached to the previous script or is lost. The caller's scripts then cannot be matched against what the device actually holds.

Read-back should group every script type with its own data. Reconciliation should resend only the scripts that differ from the device. A reset should still clear all scripts. The tests should show all of this against a preloaded device.

The frame reader keeps the last configuration frame it has seen in `frameIntervalScriptConfiguration`. That field lets a configuration and its answer arrive in separate batches. Both the field and the `as` cast that fills it are typed `FrameIntervalScriptConfiguration`. So a `FrameResponseScriptConfiguration` coming back from the device never becomes the current configuration. Any `FrameCanData` after it is grouped with whatever interval configuration came before, or with nothing. I want the reader to track the common base type, `FrameScriptConfiguration`, so every script kind starts its own group.

Another option would be a second field or a separate branch per script type. That would duplicate the grouping logic, and both fields would have to be kept in step when types alternate. Widening to the base class keeps one path. The field keeps its old name, which is now slightly misleading, but renaming it is optional. I'll leave the naming as a cosmetic follow-up. The rest of the reader that uses this field probably only needs base-class members such as the script number, but I still need to check that nothing there depends on interval-only properties like `Interval`.

The current test is too weak to catch this. It starts with an empty fake device, reads back, and expects three single interval configurations. Then it resets and checks that six frames went out. It never puts a response script or any data on the device, so the grouping bug cannot show. I'll preload the `ScriptLink` device through `link.Sender`. Script 0 gets an interval config plus data 0x11. Script 2 gets a response config plus data 0x44, which differs from the caller's 0x33. Script 1 gets nothing.

The read-back assertions should pin down the group sizes {2, 1, 2} and the script numbers 0, 1, 2 in order. They should also check that script 0 keeps its interval of 250 and that script 1 comes back with `ScriptSetting` false. For script 2, the test should confirm it is parsed as a response configuration with `DataMask` set, and that its data frame carries 0x44, not the caller's value. Script 0's data frame should also be flagged `ConfigurationResponse`.

To test reconciliation, the test `Scriptable` needs a sender and its own frames. `SendConfigurationFrame` then actually pushes those frames to the device. `Validate` passes when `Valid` is set or when the reported frames' `DataToBeSent` bytes equal its own. Running `SnifferScriptConsistencyValidator` should resend only scripts 1 and 2, giving Sent {0, 1, 1}. A second read-back and validation should leave Sent unchanged, because the device now matches. That is the convergence check, and Validated should end up at 2 for every script. Passing on the second validation also shows the resent frames were stored and read back in a form that compares equal byte for byte.

The reset part stays, but two things change. The test now needs an explicit `requester.Send()` after `Reset()` to observe the cleared state, and every group should report `ScriptSetting` false. The old check on `link.Configuration.Success` goes, since the new asserts cover the read-back content directly. `link.Received` now also holds the earlier preload, query and resend traffic. So the order check should look only at the last six frames: the three empty disable configurations followed by the three queries. Comparing the whole list would tie the test to the exact earlier traffic. The test method name should say it now covers reconciliation.